The Acomba DAO classes build their SDK objects in an awkward way. Each one calls Activator.CreateInstance on a type resolved from a hard-coded CLSID GUID and then casts the result. This is hard to read. It also repeats the GUID strings in every method, and a wrong GUID only fails at runtime. The sync filters in these DAOs also need to compile against the sync-mode values the service now uses for full syncs. Objects should be created through the SDK's own types. Lookup and streaming behaviour should stay exactly the same.

In this DAO, GetAcoProductByNumber, GetAcoProductByCP, StreamToProgression, GetAcoProduct022ByCP and GetAcoProduct033ByCP each obtain their SDK object with Activator.CreateInstance(Marshal.GetTypeFromCLSID(new Guid(...))) and a cast. Product uses one GUID, Product022 another and Product033 a third. The same pattern appears in the project, territory, sales rep, tax group, tax exception and product group DAOs. The only real information in each call is the class identity. The interop types in the AcoSDK namespace already carry that identity, so the GUID literals are redundant and a typo in one of them would not surface until runtime.

I plan to construct the objects directly, for example new AcoSDK.Product(), new AcoSDK.Product022() and new AcoSDK.Product033(). This assumes the interop assembly exposes these as creatable coclass types. That is probably true, given the GUIDs map one-to-one to the type names, but it still needs a look or a build to confirm. I'm choosing this over pulling the GUIDs into shared constants or a factory, because a factory would keep the late-bound cast and the string identities I want to remove. With direct construction the compiler checks the type. I'm not changing how each object is used afterwards: FirstKey(1, true), GetCard(cp), the PKey_PrNumber assignment and the SUCCESS checks all stay as they are.

The sync filter in StreamToProgression compares syncRequest.Mode against SyncMode.Full. The service's sync-mode enum is now referenced as SyncMode.FULL and lives under AcombaService.SQS. So I add that using and rename the member at this comparison and at the matching one in the project DAO. Where SyncMode lives, and whether any other file still refers to the old name, still needs checking across the project. The other DAOs get the using as well, even the ones that never check the mode, to stay consistent.

The filter logic itself stays the same. In full mode every product is sent. Otherwise a product is sent when PrTimeModified is at or after LastSync, so one modified exactly at LastSync is still included. totalSend still counts only queued products. A cp of zero still returns null before any SDK object is created. Once the GUIDs are gone, the System.Runtime.InteropServices using may no longer be needed. I'll leave it for now rather than check every file.

Testing needs an Acomba environment. A test should confirm that each directly constructed object can still run GetCard for a known position and FirstKey/NextKey over the table. It should confirm that full mode returns every product and that incremental mode keeps the inclusive LastSync boundary. It should also confirm that a cp of zero yields null, with the same counts as before.